The link between a cliente and its tercero is modelled wrong in the EF Core model. Today it is set up as two separate one-to-many relationships, one declared from each side, so EF treats cliente.tercero and tercero.cliente as unrelated. Navigations from one side probably don't load or fix up from the other, and shadow foreign keys may be inferred. A client is one-to-one with its third party and shares the same id. The mapping should say so, so navigation works both ways.

Right now the model builder declares cliente.HasOne(tercero).WithMany() and, separately, tercero.HasOne(cliente).WithMany(). Neither call names a foreign key, so EF probably infers shadow properties for each one. Because the two navigations are not tied together as inverses, EF sees them as two independent relationships. In practice a cliente row is keyed by the same id as its tercero, so the current mapping does not match the schema. Loading tercero with Include(cliente) probably joins on a shadow column rather than on the id.

The fix is one relationship declared from the cliente side: HasOne(tercero).WithOne(cliente), with HasForeignKey<cliente>(e => e.id). That makes cliente the dependent and its primary key the foreign key to tercero, which is the usual shared-primary-key one-to-one. The standalone tercero-to-cliente configuration has to go, because keeping it would configure the same navigation a second time and conflict. I could declare it from the tercero side, but the generic HasForeignKey<cliente> is needed either way, and putting it where the cliente configuration already sits keeps it easy to find.

Other places need a look. Any migration or snapshot that picked up the inferred shadow columns must be regenerated or checked. Code that assigned tercero.cliente expecting a collection-style principal may also need review. A test should pin down two things. Loading a tercero with its cliente should return the cliente that has the same id, and the reverse Include should work too. Saving a cliente whose id has no tercero should fail on the foreign key.